Building an OperatorBillAuthority for an operator and bill type only runs the permission query. The column data fields it returns are then thrown away, so callers get no list of visible or read-only columns. The object should carry those column names for later use.

At present the constructor opens a DbHelper and calls OperatorBillVisable or OperatorBillReadonly depending on the OperatorBillType. The result of either call is ignored, so the object holds nothing useful afterward. Both helpers apparently return an IHashObjectList. I will keep that result and copy each row's "coldatafield" value into VisableList for ColumnShow and into ReadonlyList otherwise. I will start both lists as new empty lists before the query runs. That way the unused list is never null, and a query that returns no rows still leaves an empty list rather than nothing.

I still need to confirm three things: that VisableList and ReadonlyList are settable IList<string> members, that the helpers really return IHashObjectList, and what happens if a row's "coldatafield" is null, since ToString would then throw. A test should build the object with each type and check that the matching list holds exactly the returned field names in order and that the other list stays empty.